Every call to the REST execute for the home level detail service builds a throwaway result wrapper before the procedure runs. That wrapper also builds an empty SDT. The wrapper is only used to seed an out argument and is then replaced. This is wasted allocation on every request, and it confuses anyone reading the code. The REST wrapper should only ever be built from the SDT the procedure actually returns. Behaviour must stay the same.

Right now execute starts by creating an SdtViewHome_Level_DetailSdt_RESTInterface through its parameterless constructor. That constructor chains to a new SdtViewHome_Level_DetailSdt(null). The code then copies that object's sdt field into a local and passes the local as an out argument to worker.execute. C# requires the callee to assign an out parameter, so that initial value is never read. After cleanup the code throws the first wrapper away and builds a second one around the returned SDT. The early allocation is pure waste, and the long local name makes the flow hard to follow. I'll declare an uninitialized local, aP1_GXM1ViewHome_Level_DetailSdt, pass it as out, and return a new wrapper built from it directly.

One path needs checking. The early return of null when the header checks fail used the outer variable only by declaration, so dropping it changes nothing there. Once this method no longer uses the parameterless constructor, I can remove it from the wrapper class. Before I do, I still need to look for other callers, such as serializers that may need a default constructor for request bodies; this one only returns the type. A test should confirm that a valid gxid returns a wrapper whose sdt is exactly what the procedure produced, and that a failed header check still returns null.